Opening a .cal file that holds some other serialized object still builds that object, and runs its deserialization callbacks, before the load fails. A calibration file should only ever produce calibration data. Anything else should be refused before any of it is constructed.

Today `ReadFromBinaryFile<T>` hands the stream to a plain `BinaryFormatter` and casts the result to `T`. The formatter creates whatever serializable type the file names. So a file holding a foreign object is fully built, including its `OnDeserialized` hook, and only then rejected by the invalid cast. Checking the type after `Deserialize` returns would come too late. The rejection has to happen while types are being resolved. I am putting a `SerializationBinder` on the formatter that maps only an allowed list of type names: `Calibration`, `DataPoint`, `List<DataPoint>` and `DataPoint[]`. Any other name throws a `SerializationException`. The risk is leaving out a type that `Calibration` really contains, so its fields still need a look.

The test writes a small `[Serializable]` class whose `OnDeserialized` callback sets a static flag. It then calls `OpenCalibFile` on that file and asserts two things: the call throws, and the flag is still false. That pins down "never constructed", not just "eventually fails". The existing tests that load valid calibrations must keep passing.